In the quest node code that resolves an input system GUID to a StarSystemNode, the local variable holding the entity repository is called just `service`. That name says nothing about what it holds and reads poorly beside other lookups. It should be renamed descriptively without changing behaviour.

Today the block fetches IGameEntityRepositoryService from Services, asserts it is not null with Game.AssertNotNull, and calls TryGetValue<StarSystemNode> on the GUID. If the lookup fails, it logs "[Quests] in quest {0}, a {1} node has an invalid input system guid !" and treats it as no match. The local is named `service`. In a method that may touch several services, that generic name makes it harder to see which repository is being queried. It also risks clashing with or shadowing other locals if this code grows.

I'm only renaming it to gameEntityRepositoryService, which matches the interface name, and updating the assert and the TryGetValue call that use it. The lookup, the null assertion, the out parameter guidSystemNode and the error path stay exactly as they are, so behaviour is unchanged. I'd check that the new name doesn't collide with another local or field in the enclosing method. No new test is needed, but existing quest tests for invalid and valid GUIDs should still pass.